When a user takes back a like or dislike on a content item, the recorded interaction type should say plainly that the earlier like or dislike interaction is being removed. The current "Unliked"/"Undisliked" labels read as opinions in their own right, so the interaction history and anything built on it are ambiguous.

Right now LikeContent and DislikeContent pick between two ContentInteraction.ContentInteractionType values. On a false argument they record Unliked or Undisliked, pass that to InteractWithContent, and set IsLiked or IsDisliked on the returned object. The booleans already carry the state. The trouble is the enum name. Unliked sounds like a separate sentiment, close to a dislike, when it really means the like has been withdrawn. I want the reversal types renamed to RemoveLikeInteraction and RemoveDislikeInteraction and used in both methods. I could keep the old names and document them, but the name is exactly what misleads, so renaming is the clearer fix.

The enum is defined elsewhere, so it needs the rename too. Any other code that references Unliked or Undisliked also has to be updated, including switches, serializers and persisted values. If the enum is stored by name, existing records may need mapping, and that still needs a look. A test should check that calling LikeContent or DislikeContent with false records the remove type and sets IsLiked or IsDisliked to false.